Entity components reject bad caller input, such as a user whose branch code matches no cached branch, by throwing the general Dalnoro exception types. These failures should surface as input-validation errors so the service layer can tell a caller's mistake from an internal failure.

In this component, when the user's BranchCode matches no cached branch from SearchCachedBranches, the code throws DalnoroException with NotValidBranch. The branch check is really a check on the input, but the general exception type hides that, so whatever sits above probably handles it like any other business failure. Sibling components throw DalnoroException, DalnoroRulesException or DalnoroExceptionBase for the same kind of check: null predicates, null user ids, invalid entities. I'm moving all of them to InputParameterValidationException from ServiceShared.ServiceLayerShared. I keep the OperationResultStatus value unchanged, so the status a caller reads stays the same and only the category of the exception changes.

Each file needs the ServiceShared.ServiceLayerShared using. Any catch block upstream that matches DalnoroException by type still needs a look, because the new type may not derive from it. A test should give a user whose branch code is missing from the cache and assert that InputParameterValidationException is thrown, carrying NotValidBranch.